Each connect attempt opens a new serial port object but never closes one left open by an earlier attempt or by a failed handshake. On later attempts the port can stay held, so reconnecting fails. Connecting should release any port it no longer uses.

Right now the connect routine builds a fresh SerialPort on thisPort at 115200 baud each time it runs and assigns it to serialPort. It never touches the object that field held before. When the handshake answer is wrong, it sets isConnected to 0 and returns 0 with the port still open. The catch block swallows any exception from the constructor, Open, Write or ReadLine, also without closing anything. A retry on the same COM port then probably fails to open, because the old handle still owns it.

I will close the previous port at the top if it is non-null and IsOpen. I will close in the else branch where the handshake is rejected. In the catch I will guard with null and IsOpen, since the failure may come before Open succeeds. The return value of 0 and the silent catch stay as they are. I'll reword the leading comment to match the new behavior. A test should connect, fail the handshake, then connect again to the same port and check that the second attempt can open it. Callers that rely on the port staying open after a failure still need a look.